The test till helper can only ring up plain items. It cannot answer the unit picker that appears for products sold in several units, and it cannot put a whole-bill discount on the sale. That leaves returns of discounted, multi-unit sales untested, where refunds must take off the discount share and leave no stray cent due.

Right now SellAsync opens the sell page, waits for payment methods, and for each code sets Search and submits it. It fills in "IMEI-1" when the page asks for a serial, then picks the method and optionally a customer. If a code belongs to a product with several units, the page asks for a unit, and the helper never answers that. It also has no way to set OrderDiscountText. I'll add an optional discount parameter, defaulting to null so existing callers are unchanged, and assign it to OrderDiscountText before choosing the method.

For the unit prompt, when AsksUnit is set I'll pick the last entry of UnitChoices. That is a fixed, predictable choice for tests, though it's unclear from here which unit that is. The caller may need to wait until the cached units are loaded, otherwise the prompt may not appear. The history return test should pin down that the refund and the register payout both exclude the discount's share, and that Due ends at zero.